In `FillMilestones`, the local canvas that holds the milestone flags has a garbled, unclear name, `canvaMilestonintoF`. It should get a plain, descriptive name so the method is easier to read and maintain. Behaviour must not change at all.

`FillMilestones` creates a child `Canvas` and adds it to the `canva` parameter. It then loops over `MilestoneEnumerator.GetMilestones(item)`, builds a `milestoneFlag` for each milestone and adds it to that child canvas before calling `diagram.AdviseMouseEvents`. The child canvas is named `canvaMilestonintoF`. That name is unclear and does not say that the canvas is simply the container for the milestone flags. I'll call it `milestonesCanvas`, which states its role and fits the plural loop over milestones.

This is a pure rename of a method-local variable. Only its declaration and its two uses change: adding it to `canva` and adding each flag to it. The order of children and the event wiring stay as they are. Because the variable is local, nothing outside the method can refer to it, so no callers need updating. No new test is needed. The existing diagram rendering should still place flags on the same nested canvas, and a compile confirms the rename is complete.